Exporting a recorded swing to Excel depends on a third-party spreadsheet library (NPOI), which the project would rather not carry for this one feature. The export should produce the same workbook with no such library. Excel must still open the .xls file with a "SwingData" sheet: name, date and club at the top, then a header row and one row per frame with time and every joint angle. Numbers must come out correctly whatever the device's regional settings. Missing or broken values must not corrupt the file. Callers of Export should see no difference.

Today ExportDataManager builds an HSSFWorkbook with a single "SwingData" sheet. Rows 0 to 2 (zero-based) hold the Name, Date and Club label/value pairs through SetRow. Row 3 is empty. Row 4 is the header: "Frame", "Time(s)", then every AnatomyDataCounterStore.DataType, named in Chinese or English depending on LocalLanguage. Each frame i goes to row i + 5, stopping before MaxRows (65536). Its cells are the frame index, the time rounded to 4 places and each angle rounded to 3 places. The workbook is then written to a FileStream. The layout is simple, and NPOI is only there to produce the binary BIFF format.

I want to drop that dependency and write the sheet myself. Generating BIFF by hand is not realistic, and CSV would lose the sheet name and typed cells and would open differently. The Excel 2003 XML spreadsheet format is plain XML that Excel opens even from a file named .xls. Excel may warn that the content does not match the extension, which still needs a look on the target machines. System.Xml's XmlWriter is already available, so I stream the document straight into the same FileStream. I don't build a DOM first, which matters for a few thousand frames times dozens of columns. The data gathering stays as it is: user, club, language flag, the types array, framesPerSecond and skeletonMap. Only the output part changes.

The layout has to match exactly. The three label rows take rows 1 to 3 in Excel's 1-based numbering. The header row gets ss:Index="5", which leaves row 4 empty as before. Data rows then follow on their own, so frame i lands in the same row as before. I keep the loop bound i + 5 < MaxRows unchanged. The document is the mso-application processing instruction, then Workbook, Worksheet (ss:Name "SwingData"), Table, Row, Cell and Data, all in the spreadsheet namespace. The ss prefix is declared on the root element, and UTF-8 is written without a BOM.

Cell writing is where the edge cases are. Strings map to Type="String", and a null becomes empty; getUserName or ClubName could plausibly return null. Numbers map to Type="Number" and are formatted with CultureInfo.InvariantCulture and "R". A device set to a comma-decimal culture would otherwise write "0,123", which Excel would reject or misread. The old code passed doubles to NPOI and never had this problem. NaN and Infinity are not valid Number content. An angle computation can plausibly produce them, for example from degenerate skeleton data. So those become an empty string cell, not a broken file. I also turn negative zero into 0 so "-0" never shows up. XmlWriter escapes markup characters in names. Control characters that XML forbids would still make it throw, so that is worth a look for user-entered names.

Nothing else in this class changes. Export's signature, its ResultCode values and the directory creation stay the same. The NPOI and HSSF using directives go, and System.Globalization, System.Text and System.Xml come in. Probably the NPOI assemblies and any project references can be removed afterwards. Any other code that still uses NPOI needs a check first.

A test should call Export on a small swing and parse the file as XML. It should check that the sheet is named "SwingData", the three label rows come first, the header sits at index 5, and the header holds two fixed columns plus one per DataType. Each data row should have the same count. It should run under a culture like de-DE and check that numbers use a dot. It should feed a NaN angle and a null club and check that the file still parses. The row count should stay capped below MaxRows.